Two filter criteria, SeitenFussAusblenden and SummenInÜbersichtVerstecken, currently get their own enum values, separate from JaNein_FürExcelExportOptimieren and JaNeinSchalter04. They should act as alternative names for those same filter values. The numbering of all later enum members must stay unchanged so stored or exchanged values still match.

In the filter-criteria enum, SeitenFussAusblenden and SummenInÜbersichtVerstecken are ordinary auto-numbered members. So they carry values distinct from JaNein_FürExcelExportOptimieren and JaNeinSchalter04, even though they stand for the same criteria under other names. I want each of them to be an alias of the existing member. The catch is that setting a member equal to an earlier value resets the implicit count. Seiteneinzug and Summierung, and everything after them, would then shift and collide with other members. To prevent that, I give Seiteneinzug the explicit value 1169 and Summierung 1207. The premise is that these are the values they get today by counting. That is an inference, and I still need to confirm it against the current numbering before relying on it.

Aliases have known side effects. Enum.ToString and Enum.GetName on a shared value may return either name. Switch statements with case labels for both names will no longer compile because the labels duplicate. Dictionaries keyed by the enum will also merge the two entries. Those usages need a look. A test should pin that each alias equals its target. It should also pin the numeric values of Seiteneinzug, Summierung and their immediate successors, so the numbering stays stable.